On the numeric distance keypad, the backspace key is placed where it belongs on the letter keyboard, so it pokes out past the left edge of the dialog. I'd like every key and list button to sit horizontally inside its own panel. I'd also like tests that stop this kind of layout slip from coming back. While in this area, a few dialog paths have no coverage at all: the Tags settings list, closing the colour dialog without pressing OK, and the text note's audio player opening and closing. These should be tested too.

The keypad builder places "K-back" at x = -150 whatever the layout. That spot suits the letter keyboard, where "K-clear" follows at -50 on the same row. The digit layout is narrower, though, so at -150 the backspace key falls outside the dialog. I'll change that one call to use -150 only when `letters` is true and 0 otherwise, which centres it under the digit grid. The letter layout stays exactly as it is. I'd rather not touch the row arithmetic or the per-row count, since the digits themselves already fit.

A visual fix alone is easy to undo by accident, so I want a geometric test. I'll write a small helper, `Within`. It takes the RectTransform's rect, converts its xMin and xMax through world space into the outer transform's local space, and checks them against the outer rect's xMin and xMax. The test only checks horizontal overflow, which is what broke here, and it's inclusive at both edges, so a key exactly flush with the panel still passes. Converting through world space means pivots and nested scaling don't matter.

The test opens the Tags page and checks every Button under `contentRtr` against `contentRtr.parent`, which is probably the scroll viewport. It also checks that an "add tag" entry exists, so the loop isn't trivially passing over an empty list. Then it closes the settings dialog, opens the distance keypad, waits two frames for layout, and checks each digit-panel button against the dialog's `PopupDialogCanvas`. Failure messages pass the button name, so a regression points straight at the offending key.

The material test needs a new step: open "change color...", move the red slider, close the dialog without OK, and wait two frames. After that the existing step reopens the dialog and applies a real change. The intent is that only the confirmed change reaches the desktop side. Whatever asserts on the received colour message afterwards is probably what pins this, so I should check that it would catch a stray earlier send. Since I'm adding another command that needs the identity matrix, I'll hoist the 16-element array into a shared `Identity` field and reuse it in the materials command. I'll also give `ModelPoint` an optional z coordinate, defaulting to 0 so existing callers are unaffected. It maps to the model's y axis, matching how x and y already map to x and z.

For the audio player, I need a text note in the scene. I'll send start_update with the identity transform, then addentities, then updatecomplete. The entity payload starts with eight zero bytes for "no group changed", followed by a block built with the `Entities` helper from the tools tests. That helper is private today, so it has to become internal for this class to use it. The block describes a note reading "A" at (5, 5, 10) with a leader; I should confirm the leading type code and field order against the entity parser rather than trust my reading.

The test then calls `T_Text.StartSound` on the note's display. With no recording yet, the play button's second child should be inactive and the record button should be interactable. Clicking `closeButton` should leave no `AudioDlgPlayer` open. I'll wrap all of it in `SceneFixture.Exceptions` and assert it's empty, because a missing reference in the player would otherwise show up only as a logged exception.